The action result screen reads the round count from the setter-backed CompletedRounds value in three places: the debug log object, the "endingLevel" analytics property for multiplayer missions, and the skirmish level update before a restart. These readers should all use CompleteRounds, the round figure the rest of the screen relies on. Otherwise the logged data, the saved level ID and the skirmish progression may disagree with what the result screen reports. The stray round count should also not be readable by accident in future.

The result screen arguments carry a CompletedRounds property with both a getter and a setter over a private completedRounds field. The screen reads it in three places. It goes into the anonymous debug object, into RoundToIndex when building the multiplayer "endingLevel" ID through MakeCompleteIDForSave, and into AddTimeStump together with EndTime.TotalSec before UpdateSkirmishLevel. Next to it there is probably a separate CompleteRounds member on the same arguments type, elsewhere in the class or a partial part of it. It is the one meant for consumers. The near-identical names make it easy to read the wrong one, and I suspect that is how these call sites ended up on CompletedRounds.

I want all three readers on CompleteRounds. I also want to drop the getter from CompletedRounds so it becomes write-only. I could rename or delete the property, but whatever code assigns it would then break. Keeping the setter leaves those writers compiling. Removing the getter makes any leftover read fail at compile time, and that is the check I want. Before building, I still need to confirm that CompleteRounds exists and is readable on this type, and that nothing outside these call sites reads CompletedRounds.

For tests, I want a result-screen case where the two values differ. It should check that the multiplayer endingLevel ID is built from the CompleteRounds index. It should also check that the skirmish update receives CompleteRounds combined with the end time. The single-player branch still uses LastCompletedLevel and should not change.